The planning-data tests do not cover absences that have no end date yet. Such an absence should count its days up to a reference date the caller passes in. A test should pin this down so that day counts for ongoing absences stay correct.

In PlanningDataTests, the absence-sum test checks finished absences through GetEmployeeAbsenceReasonSum, which reports ID, DAY_COUNT and ABSENCE_COUNT for employee 3003 over a July range. Nothing checks what UpdateAbsenceDayHourCount does with a row that has DATE_FROM set but no end date. For those rows, the reference-date argument is probably what bounds the day count. I want a regression guard on that, placed right after the sum assertion, where absences, employee 3003 and reason 50 are already set up.

I add a row starting 2024-08-01 with no DATE_TO and call UpdateAbsenceDayHourCount with GetAbsenceReasons(), a reference date of 2024-08-07 and "NO" as the last argument. I expect DAY_COUNT to be 7, so both the start and the reference date count. That boundary is what the test should pin down. An off-by-one would give 6. I put the check after the sum assertion so the new row cannot change the sum already checked. No production code needs to change for this.